When a query in the report export returns no documents, its rows element has no row children and the whole Excel export fails. That loses every other query's sheet. A query with no results should still get its named sheet, left empty, and the rest of the workbook should export normally.

For each rows element, the export loop adds a worksheet and names it through GenerateSheetName. It then reads ds.Tables["row"] and passes that to WriteDataToSheet. When the rows element has no row children, the dataset has no "row" table, so dt is null. WriteDataToSheet then throws and the export stops. The existing comment even says so. The fix belongs at this call site: I only call WriteDataToSheet when dt is not null. The sheet has already been added and named before that point, so an empty query still shows up in the workbook in its place. I prefer that to skipping the sheet, because users map queries to sheets by position and name.

The test form needs a third result, a rows element with queryNum 3 and docTypeName Orders but no rows. The test should then pin three things. The sheet names are "Orders-1", "CustomersOfTheNorthR-2" and "Orders-3", in that order. The first two sheets keep their cells unchanged. The third sheet has no used range.